The field labels in the new-project dialog ("&Name:", "&Location:") are squeezed into fixed-size boxes. With larger fonts or higher DPI settings their text can be clipped. Labels should size themselves to their text so they always show in full, as in the global-variable dialog.

Today uxNameLabel and uxLocationLabel are built with a fixed Size of 60 by 13 pixels. That assumes one font metric. Under a different system font or display scaling, "Location:" can need more than that and the end gets cut off. Switching both labels to AutoSize lets WinForms measure the text and grow the control. I keep each Location as it is. I could widen the fixed size instead, but that only moves the threshold. AutoSize is also what I'm applying to the name and value labels in GlobalVariableForm, so the dialogs stay consistent.

The edge case is width. The text fields start at x = 80, so a label starting at x = 12 has 68 pixels before it runs into uxNameField or uxLocationField. At default fonts that is plenty. At large scaling it could still overlap, so that probably needs a look. The description label keeps its fixed two-line size on purpose, because it wraps. A test or a visual check at higher DPI should confirm both labels show their full text and do not overlap the fields.